The tests in BatAndPowerUpTests give no sign of which job in the work list each one covers. A reviewer checking coverage has to guess from the long test names whether the bat, its refresh and head room, PowerUp and PowerUpMap, Lost Boots and Night Keeper are each exercised. Each test should name the job it covers, matching the numbered job titles, so coverage can be traced at a glance.

Each [Fact] in this class is a single long method with a descriptive name, such as BlackWings_TurnTheVampIntoTheBat_ThatWalksJumpsDoubleJumps_AndTurnsBack or NightKeeper_StopsTheClock_FliesToTheBar_AndAddsItsTime. Nothing ties it to the numbered jobs, so someone auditing jobs 21 to 24 has to read every body. I'm adding a one-line comment above each test with the job number and title. I'm doing the same across the player, hazard and platform test classes so the whole suite reads one way.

I'm using comments rather than xUnit traits or renamed methods. Renaming would break any filters people already use, and a Trait attribute adds noise without changing how tests run. Where one job spans two tests, as job 21 does for the bat and for its refresh and head room, I add a short suffix after a colon so both point to the same job but stay distinct. None of the comments change behaviour. The tests should run as before except the tele-dash test, which now also checks a fading ghost's colour and flip partway through, so that needs checking along with each number and title matching the job list.